In the data merge's run dialog, turning the identity-insert option on or off changes only what the preview shows. The merge to be run is not rebuilt. With identity insert off, the target should assign identity values itself. The statements that run must match the chosen option.

Today MergeExecutionViewModel keeps the _model it was constructed with. The PropertyChanged handler reacts to IdentityInsert only by calling ShowObject, so the statements never change. The view model can't rebuild the merge itself, because it has no rows, keys or columns. The data-diff caller does have them. So I'll let the caller pass a Func<bool, MergeModel> BuildModel. It calls MergeModel.ForDataMerge again and either keeps the skip list or adds the identity columns to it.

When IdentityInsert changes and BuildModel is set, I replace _model and refresh DataRowCount from StatementCount. This has to happen before ShowObject, so the preview reads the new model. Callers that don't set BuildModel keep the current behaviour, and the null check covers them. Skip can be null, so the caller has to fall back to an empty list before concatenating. A test should toggle IdentityInsert and check that the rebuilt model's inserts leave out the identity columns.